The project file's export format version is written as a bare 13 in several places: the save code, the check that refuses files from a newer format, and the default used when a file has no version element. When the format changes, every copy has to be found and bumped together. Missing one lets saving and loading disagree about which format is current. I want one shared definition of the current version that all of them use.

Today the save path writes XmlConvert.ToString(13) into ExportFileVersion. On load, two readers refuse a file whose ExportFileVersion is greater than 13. When the element is missing, they build XMLImportHelper with 13, or start the local exportFileVersion at 13. Nothing ties these literals together. The comments even say that 13 is the highest version the check lets through, which only holds while every copy is changed in step. I could give each file its own constant, but that keeps the same problem across files. The writer and the readers have to agree, so the value belongs in one shared place, and TormedexUtils is already referenced by all of them. I will use TormedexUtils.izvozFileVersion everywhere, including the writer, which needs the qualified Telnolio.Utils name there.

The constant has to be 13 for now so behaviour does not change. The comments that quote 13 should probably be reworded so they do not go stale. The other reader still casts the root element and throws if it is missing; I am leaving that as it is. A test should check three things. A saved project carries ExportFileVersion equal to the constant. A file at the constant plus one is refused. A file without the element is imported as the current version.